When a view model runs a long job, the screen has no common way to know this, so other commands stay available and can start while the job is still going. Any view model should be able to report that it is busy, so screens can hold other commands back.

ViewModelBase currently tracks only IsChanged, backed by is_changed and raised through Set, which notifies PropertyChanged. The screens built on it, such as MainWindowViewModel and StudioDocumentModel, have no shared flag for "a long operation is running". So nothing a command or view can bind to says that work is in progress. Putting the flag on the base class means every view model gets it and bindings look the same everywhere, instead of each feature or document view adding its own.

I'll copy the IsChanged pattern: a private is_busy field and an IsBusy property whose setter goes through Set, so bindings get change notifications and setting the same value twice raises nothing. The flag only reports state and enforces nothing. Whoever runs the job has to set it and clear it, probably in a finally block so a failure doesn't leave the screen stuck busy. Command CanExecute logic and the views still need a look, to see where they should honour the flag. A test should check that IsBusy starts false, that changing it raises PropertyChanged with "IsBusy", and that setting the same value again raises nothing.